The `SetupAdvancedPlayers` wrapper has two gaps. Its `execute()` override does not return the same managed enumerable type as the other action wrappers. Its nested `__c` helper class also cannot be wrapped around an existing native object from a raw pointer. The wrapper should line up with its siblings so it compiles against the shared base and interop can use it.

Today `SetupAdvancedPlayers.execute()` is declared as returning `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. Sibling wrappers such as `ElectricEyrieDaylightAction` are being moved to `System.Collections.Generic.IEnumerable<...>`. That probably means the base `Action.execute` signature is moving too, and an override with the old return type would no longer match it. So I change the declared return type to the managed `System` interface. The method body also needs a look. It starts with the null/collected check and then does the native call. Whatever it hands back must be the managed enumerable, not the Il2Cpp one.

The nested `__c` class only has the parameterless constructor that invokes the native `.ctor`. Interop needs an `IntPtr` constructor that just chains to `base(pointer)` to wrap an object that already exists, as `ElectricEyrieDaylightAction.__c` gets. A test should check that the `execute()` override compiles against the base. It should also check that enumerating it on a live instance yields actions, and that `__c` can be built from a native pointer without running the native constructor.